The negotiation-phase SRQ/rep test case refers to phase, time-unit and message-type values under names that do not match the ones the shared model uses: an upper-case negotiation phase name, a lower-case millisecond unit, and an "undefined" message type. Sibling test files use several other spellings for the same values. The file needs to use the one consistent set of names, so that it builds against the shared definitions and behaves like the other test cases. The SRQ/rep checks themselves, their outcomes and their messages should stay the same.

This test case first looks for a negotiation phase containing a QiRep message whose CRITERIA_FOR_POS_RPT element matches 0, passing Phase_Type.NEGOTIATION_PHASE. When it finds one, it records the inserted SRQ/rep packet and formats each timestamp with FormatTime(Units.msec). Then it classifies the tester's response: NoResponse, Undefined or QiAck map to TestResult.NotAvailable. Every one of these identifiers is a value of a shared enum, so their spelling has to match what the model declares.

The sibling test files show how scattered this is. Depending on the file, negotiation is Phase_Type.Negotiation, NEGOTIATION or NEGOTIATION_PHASE, and milliseconds are Units.Msecs, Units.ms or Units.msec. The consistent names the model is settling on are Phase_Type.Negotiation_phase, Units.MILLI and, for the unrecognised-message case, MsgType.Unknown. The other test files are moving to the same names (Negotiation_phase, Power_transfer_Phase, MILLI, Specific_Request, General_Request). So the old spellings in this file probably no longer resolve, and they need to be replaced with the canonical ones.

I will map each old value onto its canonical value rather than add aliases to the enums. Aliases would allow two spellings for one value, and that inconsistency is exactly what caused the problem. The mapping is one-to-one: NEGOTIATION_PHASE becomes Negotiation_phase, each Units.msec becomes Units.MILLI, and Undefined becomes Unknown. The surrounding logic stays the same: the QiRep lookup arguments (index 0, CRITERIA_FOR_POS_RPT, false), the order of the result and description updates, and the NotAvailable branch. I still need to check that Unknown really means what Undefined meant, i.e. an unrecognised or undecoded packet, and not something narrower. Otherwise a response that used to count as NotAvailable could fall into a different branch. I should also confirm that MILLI formats in milliseconds just as msec did, so the "observed at" and "data packet at" texts stay in the same units. The sequence of updates after the criteria check, where the result and description get overwritten, is a separate concern and is outside this rename.

The wider renaming also touches MsgDecodedEnum in other files (SRQsub_type becomes parameter). Each of those call sites needs its own check that the new member decodes the same field. This file uses only CRITERIA_FOR_POS_RPT, which keeps its name here. I'll search the rest of the project for any remaining uses of the old spellings so that nothing is left half-migrated.

A test should show that a capture with a negotiation phase containing the position-report QiRep still gets selected by the phase lookup. It should show that the inserted-packet and response conditions come out the same as before, with descriptions that show the timestamp in milliseconds. It should also show that a response decoded as Unknown, NoResponse or QiAck produces NotAvailable. Finally, a capture without such a phase should still record only the first condition as failed.